The recursive visual-tree search for children of a given type is a static helper that lives only inside one partial of the main window initializer. Other code cannot reach it without going through that class. The file also carries a set of `using` directives it does not need. I want the search to be a shared extension method on `DependencyObject`, called as `element.FindVisualChildrenByType<T>()`. Its behaviour must not change: depth-first, parent before descendants, and lazy.

Today `FindVisualChildrenByType<T>` is a public static method on this class. It walks `VisualTreeHelper` children depth-first and yields each match before recursing into that match's own children. Because it is an iterator, the tree is walked only while the caller enumerates. Its only use here is in `DesktopViewGrid_LostKeyboardFocus`, which loops over the TextBoxes under `this` and handles the first one that is focused. I plan to move it, unchanged, into the static extensions class that already holds the dispatcher helper and `ShowAsPopup`, and add `this` to its parameter. That class then needs `System.Collections.Generic` and `System.Windows.Media`. Keeping the body as it is keeps the ordering and the laziness, so stopping at the first focused box still stops the walk early. A null root still yields nothing. The recursive call inside can stay in static-call form.

The caller becomes `this.FindVisualChildrenByType<TextBox>()`, and that resolves because both types live in the `MainWindowInitializer` namespace. Any other callers of the old static name still need a check, probably none. I also want to remove the unused imports from both partials: the `QuickProgressIndicator` alias, `Rennetor.Server`, `ModelTree`, `CanvasComponent` and `Rennetor.ComAddIn.Message`, plus the extra `MineLia.Controls` sub-namespaces in the other partial. `System.Windows.Media` stays in this file. A test should pin down the order of matches, nested matches appearing after their parent, and the empty result for a null root.